Sending chat from the chat panel is missing. Players need to send messages on the world channel, with the game's own checks enforced: a system-channel refusal, an empty-message warning, and an anti-spam interval. A message that passes should go to the server once, and a blocked one must not reach it.

The chat panel opens and lists messages, but pressing m_btn_send probably does nothing useful yet. I need a send handler that reads the current channel and m_input_msg. If the channel is the system channel, it shows the tip "系统频道不支持聊天哦！". If the text is empty, it shows "聊天内容不得为空！". If the last send was too recent, it shows "聊天间隔过短不得刷屏哦！". Otherwise it sends request 430 with the channel index, the text and an empty third field, so the payload looks like [0,"你好",""]. The world channel appears to be index 0 here.

A tip pops up as ShowTip(Clone) and has to be dismissed before the next click, so the handler should use the shared tip path and not a custom popup. The script sends twice within about half a second. The test should pin that exactly one 430 request reaches the server, that the spam tip appears on the second send, and that the existing world line "[ffffff]【世界】船长：出海啦" still renders. The A11_chat.json fixture may need a look to confirm it supplies that world message.